Mouse-click handlers are registered with a bare literal 0 as the button index, which hides which button is meant. Callers should name the left mouse button explicitly, so that intent is clear and the value is defined in one place rather than repeated.

Right now Register and Unregister pass the literal 0 to inputManager.RegisterMouseClick and UnregisterMouseClick. Another class does the same through InputManager.Instance. The 0 almost certainly means the left button, but a reader has to know that convention. If one call site were later changed to a different number, the matching unregister could silently stop removing the handler. I want a named value owned by InputManager, so I'm adding a LeftMouseButton constant there and using it at every call site.

The constant has to hold the same value as today's literal, probably 0, so that behaviour doesn't change. Register and Unregister must use the identical identifier so the pair stays symmetric. The keyboard registrations already use a named KeyId, so this brings mouse input in line with them. I should search the project for other RegisterMouseClick or UnregisterMouseClick calls that still pass a raw number. A test only needs to confirm that left clicks still reach MouseClicked and that the handler stops firing after Unregister.